When importing a stand register, cancelling the area selection dialog marks the import as cancelled, but the method still reports success to its caller. A cancelled import should report failure here, the same way a cancellation detected at the end of the method does.

At present, in the branch where SimulateTreeDialog returns DialogResult.Cancel, the code sets importer.Cancelled to true and then returns importer.Cancelled. That value is always true at that point, so the method signals a successful import. The existing comment even calls out the inconsistency: the end of the method returns false for a cancelled import. The caller probably goes on to treat the cancelled import as completed, which is wrong.

The fix is to return the negation, !importer.Cancelled. This keeps the link to the flag the end of the method relies on and always evaluates to false here. A literal false would also work. I am tying it to the flag so both exit points read the same way. The comment needs updating to describe the new, consistent behaviour. A test should cancel the area dialog and assert that the method returns false while importer.Cancelled is true. A second check should confirm that a confirmed dialog still reaches the normal path and uses RootAreaGuid.